Worksheet lookups break when a sheet name contains an apostrophe: the query used to locate the sheet, its table, its rows or its settings becomes malformed. A name with both kinds of quote cannot be matched at all. Sheet names come from users, so any sheet name Excel accepts should work. Separately, reading a sheet's settings can return another sheet's settings block instead of its own. A freshly created MCID list also starts out uninitialised. The aim is for every lookup to find exactly the named sheet and the data that belongs to it.

Every place in this class that finds a worksheet builds the XPath by putting the raw name between single quotes: `[@ss:Name='" + _ListName + "']` and the same with `WorkSheetName` for the table and row queries. This happens in the table constructor, the row indexer and `RefreshRowList`. An apostrophe in the name ends the literal early, so the query is rejected or matches the wrong thing. XPath 1.0 has no escape sequence. Switching to double quotes only moves the problem to names that contain `"`. So I plan to add one helper, `XMLDef.XPathLiteral`. It wraps the value in single quotes when possible and in double quotes when the value holds an apostrophe. When both quote kinds appear, it builds a `concat(...)` expression. Every call site then uses the `{0}` placeholder with that helper, and the queries are no longer assembled by hand.

The settings lookup has a second problem. After finding the worksheet node, the code calls `SelectSingleNode("//ss:Worksheet//AT:Settings")` on that node. A leading `//` is evaluated from the document root, not from the node it is called on. With several sheets, this probably returns the first sheet's Settings, whatever sheet was asked for. Making the path relative, `.//AT:Settings`, ties the search to the worksheet just found.

`_MCIDList` has no initial value, so a new `MCIDList` starts with a null array. `AddMCID` and whatever reads the list probably assume an array exists, so I will initialise it to an empty array. Callers should still check that nothing depends on telling null apart from empty.

The same string-built pattern runs through the other classes: the MCIDs and settings readers, `clConfigTable` and `InfoTable`. Those need the same treatment, and the comments that warn about apostrophes can go. Tests should cover sheet names with an apostrophe, with a double quote and with both, for the table, row and settings lookups. Another test should use two worksheets, each with its own Settings, and confirm the second sheet reads its own values. One more should add an MCID to a freshly constructed list.